Packing and unpacking the data zip leaves the archive open whenever adding, updating or extracting throws. The file stays locked, and later transfers or retries then fail. Packing also ignores the caller's progress callback, so no progress is shown while a file is being compressed. Both methods should always close the archive and report progress.

Both methods build a ZipArchive with FileShare.None and then run their work inside a bare brace block. In the packing method that work is Add, Update and CleanTemp; in the unpacking method it is Extract and CleanTemp. Close is called after the block. If any of those calls throws, Close never runs and the archive handle stays open with no sharing allowed. That probably blocks a retry or any later code that touches the same zip. The existing braces already look like they were meant to hold a guarded body, so I'll turn them into try and put Close in a finally. That is simpler than catching and rethrowing, and the caller still sees the original exception. CleanTemp stays inside the try, so it still runs only on success. In the packing method, Add passes null where the progress delegate belongs, even though the method receives one. I'll pass progressDelegate through, the same way Extract already does.

A test should force Add or Extract to fail, for example by using a missing source file. It should then check that the archive file can be opened or deleted afterwards. A second test should check that the delegate given to the packing method is actually invoked during Add.